In the gacha winner list code, the check that decides whether winner names are shown compares a boolean against a local variable that is always true. The same pattern appears in a few other UI classes. It makes simple conditions hard to read. The checks should be plain boolean tests, and displayed behaviour must stay exactly the same.

In Initialize, a local isExistSettingDict is set to true and used only once: the name-visibility check negates ContainsKey(EOptionSettingType.GachaWinnerUserName) == isExistSettingDict. Comparing a bool to a true constant is just the bool itself, so the expression is really !ContainsKey(...). When the key is missing, names are shown. Otherwise they are shown when the stored Value is not 0. I'll drop the variable and negate ContainsKey directly. The ternary and its comment stay as they are. The false branch still repeats the ContainsKey test before reading the dictionary. That is redundant but harmless, so I'll leave it alone to keep this a pure cleanup.

The same idiom shows up elsewhere and gets the same treatment. There is isTursed in the badge icon controller, AndroidBool in the present item link check, and selectionCheck in the friend point exchange popup. No behaviour should change. A test should confirm that names show when the key is absent, show when Value is nonzero, and hide when Value is 0.